The async half of the IMAP client no longer builds against the rest of the library. Its fetch, envelope, body-structure, flag and search methods still call helpers, parsers and lookup types under names the surrounding code has dropped, and it imports namespaces that are gone. The async methods (GetAllAsync, the header, message, envelope, structure and flag fetches, and the Search builder) should compile again and behave as before. A failed command should still surface as an error, and GetAllAsync should still fall back to its next search strategy. Public method names must not change.

Right now this partial of Imap sends every FETCH through SendCommandAsync or, when the format takes a second argument, SendCommandWithArgsAsync. It picks one message out of a reply with MessageLocator.ForUid or ForNumber, and reads replies with GetMessageInfo, GetMessageInfosByUid, GetMessageInfosByNumber and GetMessageFlags. It reads envelopes and body structures with GetEnvelope, GetEnvelopes, GetBodyStructure and GetBodyStructures. GetAllAsync tries its search strategies through CommandFallback, and Search() fills FluentSearch.SearchSettings from GetSearchSettings(). The rest of the client has moved on. ImapResponse now exposes Status, FluentSearch has an internal constructor that takes the Imap and a SearchSettings property typed as ImapCapabilities, and the namespaces are now all under Limilabs. So this file points at names that no longer line up, and the using lines for the Parsers, Extensions, Tools, Commands and MIME namespaces probably point at nothing now.

I'll bring the call sites in line with the current vocabulary instead of adding shims under the old names. Forwarding methods would keep two names for the same thing and hide the drift. The sync side of the client uses the current names, and this file should read the same. Every send becomes AssureOkAsync, which by its name checks the tagged status and throws on a non-OK reply. That keeps the failure behaviour the callers expect. One overload has to take a format, one or two arguments and the CancellationToken, because the HEADER.FIELDS fetches pass both a sequence string and the upper-cased header list. Lookups become MessageKey.ForUid and ForNumber. Response reads become GetMessage, GetByUid, GetByNumber and the parameterless GetFlags, and the parsers use Find for one message and Parse for all of them. Search() sets SearchSettings from ImapCapabilitiesObject, which probably returns the ImapCapabilities that FluentSearch now wants.

GetAllAsync needs more care. The UidSearchFirst branch awaits its strategies through the async FirstSuccessfulAsync. The other branch calls the plain FirstSuccessful with a Task as the result type. That probably counts a task that was started as a success even if it faults later, so the fallback never triggers. Both branches should go through ImapResponseStrategy.TryAsync so that a faulting strategy moves on to the next one. The two arrays differ only in which strategy comes first, so that order has to stay as it is.

A few edge cases stay as they are. The list overloads still return an empty list before sending anything when there are no uids or message numbers, or when the sequence is empty. EnsureFolderSelected still runs first. Flag.EnsureValid still guards the store methods. The command format strings that go through EncodedStrings.Decode I leave exactly as they are, and I only swap the send method around them.

Beyond this file, I still need to check that MessageKey, ImapResponseStrategy, the AssureOkAsync overloads and ImapCapabilitiesObject exist with matching signatures. FlagsResponse also needs both GetFlags overloads, the keyed one and the parameterless one. Other partials of Imap probably still use the old names and need the same pass. I should also confirm that nothing else still needs the using lines I'm dropping.

Tests should pin down a few things. A NO reply to any FETCH here should raise the response exception rather than return partial data. GetAllAsync should move to the second strategy when the first one faults, in both identity modes. Single-message envelope, body-structure and flag lookups by uid and by number should return the entry for the requested message when the reply holds several. The HEADER.FIELDS fetches should send both arguments in the right places. Empty input lists should still return empty without any traffic. Search() should carry the capabilities and the ESearch flag into FluentSearch.